When several companies' managers have more than one validity range, the computed remaining validity for the feed comes out wrong. Either too much is cut away or not enough, and overlapping or adjacent periods collapse into a smaller window instead of combining. Feeds can end up skipped, or their dates misreported. The wanted result is that each company's validity ranges are subtracted correctly one after another, and that touching or overlapping periods merge into their full union.

In the loop over the latest managers of a company, `newRange` is created once per manager and `currentValidityRange` is replaced only after all of that manager's `ValidityRanges` have been walked. Every validity range therefore subtracts from the same original `currentValidityRange`, and their leftovers all pile into one list. The leftover of one range can contain the very dates another range removes, so the subtraction stops meaning "minus all ranges." My fix is to create `newRange` inside the per-range loop and assign it to `currentValidityRange` at the end of each iteration. Each range then subtracts from what the previous one left. A manager with a single range behaves exactly as before.

`MergeRanges` has a related fault. When `current.Item2 >= next.Item1.AddDays(-1)`, it takes the Min of the end dates and the Max of the start dates. That is the intersection, which shrinks the result. Merging needs the union, so I switch to the Max of the ends and the Min of the starts. Tests should cover one manager with two disjoint ranges cutting a single window into three pieces. They should also cover merging adjacent ranges such as one ending the day before the next starts, plus nested ranges, and check that the outer bounds survive.